The test setup GalleryOfUploads pretends to be an App-returning setup, but it only puts uploads on the server and always returns null. Its doc comment also describes a signed-in Gallery state that it never produces. That misleads anyone composing these test setups. Its signature and docs should say what it really does.

Right now GalleryOfUploads sets TEST_EMAIL to a fresh address from SignInTests.NewEmail(), awaits Fresh.Run(UploadsOnTheServer), and then returns null as a Task<App>. Its summary says the user is signed in on another phone on the Gallery. Nothing in the method launches or signs in an app, so that is false. The null App is a trap for any caller that expects a usable app.

I'll make it a plain Task that returns Fresh.Run's task directly. Then the async wrapper and the fake null go away, and the type says there is no app. This assumes Fresh.Run returns a Task, which the existing await suggests. The summary describes the signed-in-on-another-phone state, so it moves to SignInAgain, the method that calls Fresh.Launch and probably goes on to sign in. I'll reword it to "the Gallery's first page". Every caller that uses GalleryOfUploads as a Task<App> needs a look, because those uses won't compile once the return type changes.